The uncompliant-taxpayers dashboard breaks for merchants when TaxSmart returns no high-net-worth payer list for them. It does not return that merchant's returns. A merchant with nothing listed should get all of its returns back, just as other merchants get theirs. Without that, those agents see nothing useful on the dashboard.

In the repository, both uncompliant-taxpayer paths call GetAllHighNetWorthIndividualsAsync(request.MerchantCode) and use the result directly as highNetworthPayerList. When the external lookup has nothing for a merchant, that result is probably null. Filtering or iterating over it then fails, so a merchant with no high-net-worth payers gets an error instead of its returns. The smallest fix is to coalesce the result to an empty List<HighNetworthExternalResponse> at both call sites. I prefer that over changing GetAllHighNetWorthIndividualsAsync itself, because other callers may depend on its null. An empty list means nothing is excluded, which is the behaviour I want: every return stays.

The test should extend the existing dashboard test with a second merchant whose revenue type differs from the seeded one, so TaxSmart has nothing for it. I seed one assessment, AR-66-3 for payer 66000003, call get-uncompliant-taxpayers with that agent's reference, and assert a 200 response with that payer as the first entry in data. The original merchant's assertions stay unchanged, so filtering still holds where a list exists.